Every signature repository, including the disclaimer request one, repeats the same block: copy the signer's decision onto the stored signature, then advance the chain with a long list of selectors and setters. I want that duplication gone, with each repository making one short call and behaving exactly as before.

Today the disclaimer repository loads every signature with the same RequestCode and RequestTypeId. It copies Approved, Turn, the three signature date and time fields and SignatureComment onto the stored row. It then calls SignatureChain.MoveOn with selectors for StepNumber, UserId and Turn, plus setters for Turn, Approved and SignatureCommentInverse, and a no-op department-approval callback. The loan, air ticket, vacation and compensation repositories repeat this almost word for word. The permission and fingerprint repositories already call a shorter entity-based overload, but through the name SignatureTrack, so that overload needs to live on SignatureChain.

I am moving the field copying and selector wiring into a generic SignatureChain.MoveOn. It takes the stored row, the incoming entity and the approval value, and returns the signature whose turn it now is, or null. I chose to return the row rather than the user id so each caller can pick its own field. Here that means UserId, with 0 when there is no next signer. The disclaimer signature type probably has to implement the shared step interface, and that still needs a look. I pass signature.Approved instead of stored.Approved. After the copy they are the same value. A test should check that the stored fields are updated, that the next signer's id is returned, and that the method returns 0 at the end of the chain or on rejection.